The lost-and-found result enum, with its four outcomes (return succeeded, return failed, keep privately succeeded, keep privately failed), is declared inside this popup's file. That ties a shared game concept to one UI class. It should be defined once in a shared place so other code can use it without depending on the popup.

Right now eLostAndFoundResult is a top-level public enum sitting above the popup class. It has four values: returnSucceed = 1, returnFail = 2, privateSucceed = 3 and privateFail = 4. The popup reads its result from param[0] and probably compares it against these values. Because the enum is declared here, any logic or data code that needs the judgement outcome has to lean on this UI file. A second declaration elsewhere would not compile, since both would live in the same global namespace.

I'm moving the enum out of this file rather than wrapping it in the popup's class, because nesting it would make every caller write the popup's name. In its new home the enum must keep the same name, the numeric values 1 to 4 and the global namespace. If so, this file and any integer-cast params keep working unchanged. I still need to confirm that the new location is compiled into the same assembly. A compile plus one pass through each of the four popup outcomes would show the values still map correctly.